SettingsService hand-writes its null handling for SQLite: writing a null value as DBNull and reading a nullable string back from the reader. The same idiom likely shows up elsewhere. Settings should use the project's shared null conversion so behaviour is uniform, with no change to what gets stored or read.

Right now the upsert binds `$v` with `(object?)value ?? DBNull.Value`. The cache loader reads column 1 with `reader.IsDBNull(1) ? null : reader.GetString(1)`. Both are correct as written. They are just an inline copy of a conversion that a helper class, `DbValue`, probably already provides in the project as `OrNull` and `ReadStr`. I'm routing both spots through those helpers so the null-versus-DBNull rule lives in one place. I'm not adding a private helper inside SettingsService, because that would make yet another copy.

Before swapping, I need to confirm two things about `DbValue`. `OrNull` has to return `DBNull.Value` for null and otherwise the value unchanged. `ReadStr(reader, ordinal)` has to return null for a DB null and the string otherwise. Otherwise, empty strings or non-null values could be treated differently than they are today. Nothing else in this class needs to change. A test should save a null and a non-null value, reload the cache, and confirm a null comes back as null and the string comes back intact.